The status tests still exercise the friendly property-sheet descriptor (hiding, locking and renaming properties by name), and the gateway tests still check return-code descriptions and error/warning classification. That behaviour is being dropped from what these suites are meant to cover, so the tests now depend on code the project no longer wants to keep supporting. The test suites should build and pass without relying on it, while the serial status and response-code checks stay as they are.

Right now StatusTests defines a private CSheet that inherits CFriendlyTypeDescriptor and overrides PropertyVisible, PropertyReadOnly and PropertyFriendlyName. FriendlyDescriptorHidesLocksAndRenamesByPropertyName then asks TypeDescriptor.GetProperties for the descriptors and checks that "Hidden" is missing, "Locked" is read-only, and that an override name beats a FriendlyPropertyName attribute. This is the only thing in the file that needs System.ComponentModel and EllaNex.Utilities. The status-parsing tests above it use only EllaNex.Serial and Xunit. If the descriptor or the attribute goes away, this file probably stops compiling, so I drop the CSheet class, the fact that uses it, and both imports that are left unused.

I want to keep the cut small and not rewrite the test around some other mechanism, because this suite is about serial status parsing. The descriptor test never belonged here. In GatewayTests, CodesAreDescribed has the same problem. I remove the DescribeReturnCode comparison and the IsError/IsWarning asserts. I keep the DescribeResponseCode and RemapResponseCode checks, including the case where None maps to None, because those still describe behaviour I want pinned down. I should still search for any other callers of CFriendlyTypeDescriptor, FriendlyPropertyName or the return-code helpers, so that nothing else breaks.